The JSON wrapper models in EvteTo.Bindings.Vcf.Ops.Model disagree between Equals and GetHashCode. Equals ignores letter case, but the hash is case-sensitive, so two instances that are equal can hash differently. This breaks dictionaries and sets. Equality should agree with the hash and treat text that differs only in letter case as unequal.

Today Equals compares this._jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the Equals/GetHashCode contract: wrappers whose text differs only in case compare equal but can land in different hash buckets. A comment in GetHashCode even warns about this. Case can matter in payloads such as host names or certificate data, so ignoring it in equality is also doubtful on its own terms.

I could keep case-insensitive equality and hash with StringComparer.OrdinalIgnoreCase instead. Switching Equals to StringComparison.Ordinal is simpler and matches the hash that is already there, so I'll do that. The same pattern repeats across many model classes, including Version, VcfRoles, VvfCertificateReplacementSpec and SubMeterings, so each one needs the same edit. Every comment that describes case-insensitive equality or the hash mismatch has to go or be reworded. Notes that a null JSON string throws in GetHashCode should stay. Equality still depends on formatting and key order. Tests should check that inputs differing only in case are unequal, that identical text is equal and hashes the same, and that a null input returns false.